The names around locks and doors read badly and inconsistently. Lock change sources mix shouting constants (CLIENT_ASK, PICKING, LOCK_BROKEN, SCRIPT, SCRIPT_GRANTED) with PascalCase elsewhere. Several names describe a transport detail rather than what happened. Rejection reasons vary in style between locks, lockpicking and doors. I want one plain vocabulary: a lock change comes from a Key, Lockpick, Spell, Script or the Engine, and refusals name the actual problem. Script authors and handler writers use these names and see them in logs, so they should read naturally. The rules for who may lock or unlock must not change.

Today the Locks judge decides a lock change purely by its source. A CLIENT_ASK may only unlock, and only when the lock has a non-zero key FormId that the actor carries. PICKING may only unlock, and only while the sender holds the lockpick claim. LOCK_BROKEN may unlock but never lock. SCRIPT and SCRIPT_GRANTED always pass. Anything else throws ArgumentOutOfRangeException. The area check in the change path is skipped only for SCRIPT. The claim path returns UnknownLock when no door or container holds the ref and AlreadyBeingPicked when another picker is active.

None of this behaviour is wrong. The problem is vocabulary. CLIENT_ASK does not say that the unlock comes from a key, and LOCK_BROKEN does not say it is a spell. "ClientMayOnlyOpen" is returned for a lockpick or spell trying to lock, even though that has nothing to do with a client asking. The Doors judge has the same drift, with UnloadedDoor, OutsideArea, Scripted and Opened. I am renaming the enum members to match the new sources and reasons: Key, Lockpick, Spell, Script and Engine; NoLock, SourceCannotLock, KeyMissing and NoClaim; SomeoneElsePicking. Doors get matching names: NoDoor, NotInArea, Script and Open.

I could keep the old members as obsolete aliases. But these enums are judged by exhaustive switches with a throwing default. Two names for one value would only invite a switch arm that never matches the way a reader expects. A clean rename keeps every switch honest, and the compiler flags each use I miss.

The rename must preserve meaning exactly, and ordering is where that could slip. The Key arms must still test for a locking request before testing the key. That way a locking attempt through a key reports SourceCannotLock rather than KeyMissing, and likewise for Lockpick before the claim check. The Spell arm still passes only when unlocking. The area bypass in the change path must stay tied to Script alone, not Engine, or an engine-sourced change from out of area would start passing. The doc comment on the carriesKey parameter references the old source by cref and has to point at Key, or the docs build will warn. The log message texts themselves stay as they are.

I am also making Locks a partial class, so that another part of it can live in its own file alongside the new event handler wiring. Which part goes there still needs a look, but the type has to be partial either way. Everything that names these enums needs updating too: the lock event handler, which cancels with Refused and NotInArea and reports refusals back through Refuse; the Doors judge; and probably the client-side code that raises LockChangeEvent. I still need to check those.

A test should pin the source rules through the real event path, not just call the judge. It should raise a Lockpick unlock without a prior claim and see the chest stay locked. It should then claim, repeat the unlock, and see it open. Finally a server-origin Script change should lock the chest at a given level and leave both IsLocked and Level set. Ideally it should also check that a Key unlock by an actor without the key is refused and that a Spell cannot lock.